Ballistic shells have no flight today: the shell class is an abstract stub whose behaviour was deferred, so a fired gravity shell does nothing. A shell should take its launch velocity, fall under GravityScaler times gravity, face its direction of travel, and on hitting something other than its owner spawn its impact effect, explode and return to the FX pool.

Right now GravityBulletProjectile is an abstract MonoBehaviour with an abstract Shoot(Vector3) and a comment saying its flight is issue 9's, so nothing actually moves a shell. Missile and JerichoMissile are getting real flight on a shared base, ManagedProjectile, which schedules itself with ProjectileUpdateManager on enable, calls Fly while not landed, and offers Move, Explode and Land. I'll put the shell on that base too, rather than giving it its own Update and raycasting, so every pooled projectile is driven and despawned the same way. Shoot just stores the velocity. Fly adds GravityScaler times Physics.gravity.y times deltaTime to its y, turns the transform to look along the velocity, and moves by velocity times deltaTime, skipping the Owner. On a hit it spawns ImpactPrefab in pool "FX" at the hit point, explodes with ExplosionSFX and Weapon, and lands with no delay.

One edge: LookRotation of a zero velocity would warn, so Shoot must always get a nonzero vector. The class stops being abstract, so any concrete subclasses elsewhere probably need removing or checking. A test should pin down the arc under GravityScaler, the owner being ignored, and a despawn right after impact.